The example's command driver can only tap, click, swipe, press GUI buttons, wait and print state. Many scene buttons instead call a method on a named object through SendMessage, such as toggling pause, setting music or sfx volume, or sharing to Facebook and Twitter. The driver cannot trigger these, so tests call the methods directly and never exercise the path a button takes. The app also cannot start at the OBB loader's scene. I want a `send <ObjectName> <Method> [number]` command and a "loader" start argument, so sessions and tests can drive the game the way the wired buttons do.

Right now `Game.Start(dataDir)` always builds the game's scene with `Scene.Build`. Before doing that it calls `ResetGameStatics`, which cleans `Alliance`, reaches into `DecisionMap.Instance` and `RocketMap.Instance` by reflection to invoke an "Init" method that may be private, and clears the logged analytics events. `Run` knows tap, tapxy, click, swipe, gui, wait and state. Its fallback message lists exactly those.

Two needs meet here. First, the scene's buttons mostly do SendMessage to a named object, and the driver has no way to say that. Tests fall back to calling `player.TogglePause()` or `sm.SwitchPlayerMusicVolume(0f)` directly. That skips the lookup by name and the dispatch to every behaviour that has the method. Second, there is no way to begin at the OBB loader. `Start` already registers "scene_0" with `Host.RegisterLevel` so that `Loader.FetchOBB` can load the game by that name. Starting from `Scene.BuildLoader` therefore only needs an optional `atLoader` flag, defaulting to false so existing callers keep building `Scene.Build`. The program passes true when its first argument is "loader".

The reset of statics does not belong in `Start`. A real process begins with fresh singletons. Only tests start several games in one process. The reflective "Init" call is also brittle, because a renamed method silently does nothing when `GetMethod` returns null. I am moving the reset into the test harness, where it can call public members, probably `DecisionMap.Instance.Reset(false)` and `RocketMap.Instance.Clean()`. `Start` then only sets the folders and the log, registers "scene_0", loads a scene and steps the start frames. The now unused reflection helper goes away with it.

For `send`, I split the argument on spaces and tabs and drop empty entries. It accepts two or three tokens. A third token must parse with `TryFloat`, and otherwise the command returns a usage line. Object names that contain spaces therefore cannot be addressed. That limit is acceptable for now, but I should note it. I look the object up with `GameObject.Find`. When nothing matches, I return "send: no object named …" rather than throw. Otherwise I call `SendMessage` with the number boxed as an object, or with null when there is no number. I step one frame so the effects of the call settle, then echo what was sent, formatting the number with `Fmt`.

I deliberately do not check myself whether a receiver exists. The engine logs an error when no behaviour on the object has the method, and that log line reaches the command's output. This keeps the behaviour honest to what a miswired button would do.

Alongside the command itself, the fallback list in `Run` needs "send", and the header comment needs the new command. The program's comment should mention the "loader" argument, and `TestGame` needs to take and pass `atLoader`.

Tests should pin several things down:
- the exact echo, for example "sent SwitchPlayerMusicVolume 0 to SoundMachine", and the volume it sets;
- pause and unpause through `send` changing the state line;
- sharing through `send Shell …` producing the same dialogs and analytics events;
- a misspelled method yielding the engine's "has no receiver" error;
- a misspelled object yielding the "no object named" line;
- starting at the loader and reaching the game after the download button.